Creating a `ScannerRequest` through its positional constructor currently fails to compile, because the record has `required` members and the compiler still demands object-initializer values for them. Callers should be able to build a request from the constructor arguments alone, as the constructor's documentation suggests.

`ScannerRequest` is a record whose public constructor takes `Filters`, an optional `OrderBy`, a limit bounded by `ScannerLimit.MaxLimit`, and `Page`. The record probably also declares `required` properties, and probably this constructor assigns them from its arguments. C# cannot know that, so any `new ScannerRequest(...)` without an initializer giving every required member is rejected. That makes the constructor almost useless: callers have to repeat the values in an initializer.

The narrowest fix is to mark this constructor with `[SetsRequiredMembers]` and add the `System.Diagnostics.CodeAnalysis` using. The other option the code suggests, dropping `required` from the properties, would weaken the check for callers who build the record with object initializers. The attribute does remove the compiler's check for this one constructor, though. I still need to confirm that the body really sets every required member, including defaults for the optional parameters, so none is left null. A test should build a request using only `Filters` and assert that each property holds the expected value or default.